The parameters of DualKeyCache.Add are named key0 and key1, and the fields and constructor parameters of DualKeyEntry use the same names. The names say nothing about which key is the primary one and which is the secondary. Callers, IntelliSense and named arguments should show clearly which key is which, without changing behaviour.

Add builds a DualKeyEntry from key0, key1 and the value. It tries to add the entry to m_PrimaryKeys under key0, then to m_SecondaryKeys under key1. If the second add fails, it removes the exact key0/entry pair from m_PrimaryKeys so no half entry is left. The doc comment above already speaks of "primary" and "secondary", and the type parameters are TPrimary and TSecondary, so only the parameter names are out of step. I'll rename them to primaryKey and secondaryKey, and DualKeyEntry's constructor parameters and private fields to match. Its accessors are already GetPrimaryKey and GetSecondaryKey.

This is a pure rename. The control flow, the rollback through the KeyValuePair removal, and the return values all stay the same. The one thing to check is callers that pass named arguments such as key0: or key1: to Add or to the DualKeyEntry constructor. Those calls probably exist somewhere and still need a look, because they would stop compiling. DualKeyEntry is ComVisible, so I should also check whether anything depends on its parameter names. Existing tests should still pass without edits. A test that pins down the rollback is still worth having: when the secondary key already exists, Add returns false and the primary key is not left in the cache.